In StundenTEST mode, clicking a SolvoNia entry behaves badly. The click handler is pushed to a background thread even though the caller just waits for it. Raising the finished event fails once more than one listener subscribes to FinischedClickEvent. The click action should run normally on the clicking thread, and every finished listener should still be notified without the click having to wait.

Right now CollectiveClickHandler, when Lohn24.StundenTEST is set, calls currentHandler.BeginInvoke and then blocks on EndInvoke. That buys nothing: the caller waits anyway. The handler also ends up on a pool thread, which probably breaks any handler that touches controls, since those expect the thread that raised the click. Calling currentHandler(sender, e) directly gives the same blocking behaviour on the calling thread and keeps exceptions on that thread. The non-test branch stays as it is.

The finished notification is the other half. FinischedClickEvent.BeginInvoke on a multicast delegate throws as soon as it has more than one target, because asynchronous invoke only works for a single target. I keep the fire-and-forget intent the doc comment describes. To do that I walk GetInvocationList() and BeginInvoke each PanelFinishedActionEventHandler on its own. The null check before raising stays. I also fix the summary comment so it says the handler now runs synchronously. A test should subscribe two finished handlers in StundenTEST mode and check that both are called and the click does not throw. It should also check that the click handler runs on the calling thread.